Pressing Ctrl+Q on the main windows (FPrincipalNovo and FPrincipal4) while nobody is logged in still opens the screen search. It then lists every screen, including ones an operator's restrictions would hide, and the chosen screen asks for a login. A user who is logged out has no shortcut bar, so the search has nothing to offer them and only leads to a login prompt. The wanted outcome is that Ctrl+Q does nothing when nobody is logged in. When an operator is logged in, the search should keep working exactly as it does today.

Both main windows' KeyDown handlers catch Ctrl+Q, mark it handled and suppressed, and call BarraAtalhos.AtivarPesquisa. They pass OperadorLogado?.id ?? 0, so with nobody logged in the search runs for operator 0. It then lists every screen, including one such as "Produtos" that operator 1 is blocked from through OperadorRestricao, and opening the chosen screen triggers a login. Their comments describe this fallback as intended, but it makes no sense when a logged-out user has no shortcut bar. I will guard the call on OperadorLogado being non-null and pass its id directly.

I could instead teach AtivarPesquisa to treat id 0 as "do nothing". I prefer the check in the handlers, because that is where the logged-in state is read. Passing a sentinel 0 and having it mean nothing is less clear than not calling at all. The key must still be marked handled and suppressed when logged out, so the focused control never sees Ctrl+Q. It must also stay out of the else branch that does the Telas lookup. The comments in both handlers need to describe the new behaviour.

The existing theory covers both windows, logged in and out. Its logged-out cases currently expect the extra "Produtos" entry and a login form. I will make NaJanela's list of forms seen drive the check. When logged in, the test asserts that "Form: Pesquisar Telas" appears, the list excludes the restricted screen, and a ucConsParceiro2 opens. When logged out, it asserts that the search form never appears.